When a JSA's required PPE, required training or attending workers are changed and the save fails (for example because the server can't be reached), the app acts as if nothing went wrong. The PPE and training pages close anyway. The workers list shows the "saved" confirmation. The user believes the changes are stored when they are not. Each of these saves should report an error when it fails. The PPE and training pages should stay open, with the user's choices intact, so the user knows the data wasn't saved and can retry.

Today `AddEditPPEViewModel.Update` and the training view model's `Update` loop over their items. They call `TryToSaveToDataProvider` for selected items and `TryToDeleteFromDataProvider` for deselected ones that already had a link (a nonzero `TopicReqPPEId` / `TopicReqTrainingId`). Both ignore the results and always call `Routing.GoBack()`. The workers save in the other view model also discards the result of `TryToSaveToDataProvider` and always shows the `TitleSaveUser` success alert. The helpers already return a success flag, so the fix is to stop throwing that away rather than add new error plumbing.

For PPE and training I want to keep going through every item, not bail on the first failure, so a partial outage still saves what it can. I'll accumulate the result with a non-short-circuiting `&`, so later saves still run after an earlier one fails. If anything failed, the view model shows `TitleError` / `ErrorOccurredMsg`, clears `IsBusy` and returns without navigating. Neither view model has a dialog service today. I'll resolve `IDialogService` from the Splat locator, the same way `_Variables` is obtained, which keeps the parameterless/test construction path working. For workers, a failed save shows `TitleErrorSaveUser`, resets `IsBusy` and returns before the success alert.

The test should cut the server and drive each page. On PPE, it deselects an existing link and selects a new one, then expects an error alert. The page must still be `AddEditPPEPage` with `IsBusy` false, and the store must still hold only the original "Hard hat" link. The training page gets the same alert, page and `IsBusy` check after the back button leaves the PPE page. The users tab should show the `TitleErrorSaveUser` alert, with no attendee rows written for the JSA.